When a work schedule (jornada de trabalho) is saved from its editing screen, the daily total of hours and the length of the break are not worked out from the entry, break and exit times that were typed. There is also no way to choose the kind of break. The wanted outcome is that a normal commercial day, 08:00 to 18:00 with a break from 12:00 to 13:00, is stored as nine worked hours with a one-hour break. Reports and time control depend on these stored totals.

Today the form copies each day's entry, break-start, break-end and exit times into the object and saves it. Nothing fills TotalHorasX or TotalIntervaloX, so the stored totals probably stay at their defaults, and the break type is never set. I want the screen to offer a break-type combo filled from the IntervaloTipo enum, skipping the zero value. The combo should be loaded from and written back to TipoIntervalo. For each of the seven days, the form should compute the break length as fim minus inicio in hours and pass it to JornadaTrabalhoBLL.calcTotais together with the four times. The result goes into the day's totals. calcTotais already takes the schedule as an argument, so it can probably take the break type into account. I would rather reuse it through a small local helper per day than write the subtraction inline seven times. Days with no times probably all land on midnight and give zero totals, but calcTotais still needs a look for that case and for a break that ends before it starts.

The test should fix the commercial case end to end. It creates a TipoJornadaTrabalho, builds a schedule with a fixed break and Monday times of 8, 12, 13 and 18, and computes the total through calcTotais. After saving with saveComLogTransaction and reading the schedule back, it checks 9.00 for TotalHorasSegunda and 1.00 for TotalIntervaloSegunda. The second check only holds if saving fills the break length, since the test never sets it directly.